The surface validation still uses the old enum member names VineType.Jeune, VineType.Frappe and ApportsCustomDataKind.Surface. Those members have been renamed across the model to VineType.YoungVine, VineType.Grubbed and ApportsCustomDataKind.Surfaces, so this code no longer compiles against them. Align the surface validator with the new names so it builds again. The validation rules and the user-facing messages must stay exactly as they are.

The planting check switches on obj.Planting.Type. For the young-vine and production cases it requires a planting date, then compares the leaves count against helper.GetProductionLeavesCount. A young vine must stay below that limit. For the grubbed case it requires a grubbing date. CheckCustomData loads the custom-data definition for surfaces through ApportsCustomDataHandler. The only things that break are the enum member names. The same renaming shows up in the batch and palette validators (BatchType.StandardBatch, DeliveryType.NotDefined, ApportsCustomDataKind.Lots, ApportsCustomDataKind.PalettesCueillette, WorkflowStep.Vignes and Depot), so this is a coordinated rename and not a behaviour change. I will just use the new names. Keeping aliases on the enums would only prolong the inconsistency.

I leave the French validation messages untouched. I also leave the duplicated null conditions alone; they repeat PlantingDate == null and GrubbingDate == null twice, but cleaning them up belongs in a separate change. Before I'm done I still need to check a few things. The new enum members should keep the same underlying values and the same persisted codes as the old ones, so that stored surfaces map to the same branches. No other file should still reference the old member names. A test should pin down three behaviours: a young vine with too many leaves is rejected, a grubbed surface without a grubbing date fails, and the surface custom-data definition still resolves.